Saving a holder definition drops most of each fiducial's data. Location, physical size, user offset and the four reference images (XT Sal, Till La, generic, guidance) are lost, and only the GUID, name and acquisition parameters survive. After a save and reload, that geometry and image information is gone. Saving should round-trip it in full.

Right now the fiducial's save routine writes only the GUID, the name and, when present, the acquisition parameters. Location, Size and UserOffset are never written. Neither are the four reference images, so a reload loses them. The loader probably already reads these elements, which is why the fix belongs on the save side. I still need to check which element names the loader expects, such as "PhysicalSize", "UserOffset" and "XTSalReferenceImage". Lengths go out in millimetres under the invariant culture, so I'll add SaveLength and SavePoint helpers to DefinitionUtils rather than format numbers ad hoc at each site. Each image writes itself through its own Save method, given a node name. I'll skip each optional piece when it is null. Threshold is nullable and should be written only when it has a value. Rotation is always written, in degrees.

The round-trip test should pin down a non-trivial configuration. That means location 3/4 mm, size 0.5 by 0.25 mm, a negative offset component, and a tiny pixel size of 0.002 mm. Values get rounded after the unit conversion so float noise doesn't fail the test. It should also check that all four image file paths come back, along with the first image's GUID, a 0.75 threshold and a 45° rotation, and that a missing threshold stays null.